The measurement context menu shows and hides the wrong entries. Edit, Duplicate and the method item should each appear only in their stated cases: Edit or Duplicate for a single RT60 measurement, and the method item only when the measurement has a method.

The code-behind takes Edit, Duplicate and the method item from the XAML context menu by fixed position: Items[4], Items[5] and Items[9]. The comment above it warns that reordering the menu breaks this. The menu's entries now probably sit one position earlier, so those indexes land on the neighbouring entries. The `as MenuItem` casts are null-checked. Where an index hits a non-MenuItem, such as a separator, it is skipped silently instead of failing. So the wrong items get toggled: the real Duplicate, at index 4, is treated as Edit, and the real Edit and method items are never touched.

The smallest fix is to shift all three indexes down by one, to 3, 4 and 8. Looking items up by name would hold up better against future reordering. I am keeping the positional scheme the existing comment documents, so this change stays narrow. Before changing the numbers, I still need to check the XAML order: which entry now sits at each of 3, 4 and 8. A WPF menu is awkward to unit-test, so I will check it by hand. For a single RT60 measurement, exactly one of Edit and Duplicate should show. The method item should appear only when the measurement has a method.